The nested DirectInputRecords type inside PlatformInputBridge2 has a static constructor that registers against the outer class, but the type has no static handles for its native members. Managed code therefore cannot reach the record's field, its constructor or its methods, including the string-returning virtual override. We want the nested type to expose those native members so the bridge can use DirectInputRecords like the other wrapped types.

Right now DirectInputRecords has a static constructor whose comment says it depends on the outer class pointer already being registered. There are no static readonly pointer fields in the type for its field or its methods, so nothing can look up its native members. I am adding seven static readonly nint handles: one field pointer, the parameterless constructor, three public methods that take the QGTgWqaRgoITmfetmhupliXlboCMA parameter type (one returns void, one returns bool, one returns an IEnumerable), a private void method taking Int32, Guid, Int32, and a public virtual method returning String. The member names are unclear, so I am keeping the naming pattern used for the other handles: name, accessibility, return type, parameter types, then an index suffix.

Declaring the fields only helps if they are filled in. The static constructor and the matching wrapper properties and methods still need to resolve each handle by name and signature and call through it. That code probably lives in other parts of the project and still needs a look. A test should check that every handle is nonzero once the type is initialized. It should also check that calling the virtual String method returns a value without throwing.